When the transfer-order request fails on the title menu's transfer page, the failure path switches the main menu to the generic SEQ_OTHERS page. The transfer flow should instead land on its own transfer page under the Others section, so the player ends up somewhere that fits the failed operation.

Today TitleMenuSeqTransferOrder handles a failed transfer request by playing SE_MENU_NG and calling AddSwitchRequest with MAINMENU_SEQ.SEQ_OTHERS, without the back flag. The comment already flags this as odd: the page belongs to the title menu, yet it redirects the main menu to the broad Others root. Nearby sequences are also being pointed at more specific targets, such as SEQ_FRIEND_LIST instead of SEQ_FRIEND_ROOT and SEQ_GACHA_TAB1 instead of SEQ_GACHA_ROOT. So I'll point this one at SEQ_OTHERS_TRANSFER, the transfer entry within Others.

I'll keep both false arguments, the error SE, and the success branch that writes m_TransferResultValue.password to the label. SEQ_OTHERS_TRANSFER probably has to exist in MAINMENU_SEQ and be registered with MainMenuManager, so I still need to check that. A test should force a failed transfer and confirm that exactly one switch request targets SEQ_OTHERS_TRANSFER. It should also confirm that a successful transfer still shows the password.